The executable activity's resource references (its display name, description, the "not a UNC path" message box and the labels for the exit code and output pipeline outputs) are written as plain dotted names starting at Elderix. In this namespace, such a name can resolve against the wrong scope, so the code may fail to build or pick up the wrong member. These references should always reach the activities project's own resource strings, whatever other Elderix names exist nearby, so the activity keeps showing the right text.

Right now the executable activity reaches its strings through Elderix.Routing.Workflow.Activities.Properties.Resources. It does this in the static map of output IDs (OutID_ExitCode to ExitCode, OutID_OutStream to OutputPipeline), in the two getters that return Executable and the "Executable | target" description, and in the MessageBox.Show call that uses PathNotUNC_Text and PathNotUNC_Caption. C# resolves the first identifier of such a name by walking outward from the enclosing namespace, Elderix.Routing.Workflow.Activities.Execution. If anything in that chain, or in an imported scope, declares a member called Elderix, the lookup stops there and the rest of the path breaks. Probably a name like that now exists, since the same kind of qualification is needed in several other places.

I could add a using alias for the Resources class, or rename whatever collides. But the alias would be per-file boilerplate, and renaming touches code I don't own here. Prefixing with global:: pins the lookup to the root namespace and leaves the behaviour as it was. The same fix goes into the PowerShell script activity, the enum converter's unqualified Resources.ResourceManager, the CommonHelper.IsValidXamlPath call in the agent, and the using directive inside the jaltaRen.Routing.Common.WorkflowExtensions namespace. Any other unqualified Elderix references in the project still need checking.

The strings and their use stay the same. The target part of the description still falls back to null when Target is null, and the message box still clears Target first. A test should confirm that the project builds, that the display name equals Resources.Executable, and that the output label map still returns the ExitCode and OutputPipeline texts.